The admin file listing still filters by ContentSection.Document, both in its search query and in the content-type dropdown. That member doesn't match the consolidated ContentSection enum (Content, Folders, Files, Form, Search), so the page fails to build. It should list file content and file content types again.

This file-archive listing page builds a ContentQuery whose ContentSection is set to Document, and it fills ctList from ContentTypeService.Get(ContentSection.Document). The ContentSection enum is now a [Flags] enum with Content, Folders, Files, Form and Search, plus FileArchive as Folders | Files. Document is no longer a member, so this reference breaks compilation, just like the Page, Public, File and Normal references being updated elsewhere. The right equivalent here is Files: the page lists files, and the search page already maps its file branch to Files.

I'm not using FileArchive. That value would also pull in Folders, so folder types would show up in the dropdown and in the results, which changes what the page shows. Both call sites have to switch together so the dropdown and the query agree. A test should check that the listing returns file items and that the dropdown offers only file content types.